The forward room-state view (预抵房态, by room) shows a room as 维修 whenever it has a repair plan on record, even after that plan has finished. A room whose repair ended days ago should show 空 for a future date. As it stands, staff looking ahead see clean, available rooms as under repair. We want this pinned down by a regression test.

UserService.SelectFwardRoomStates builds a grid whose first row is 房号 followed by room numbers, with each following row holding one state per room. A repair plan in TRRepairPlan has StartTime, EndTime and a State. I suspect the state lookup treats any plan on a room as a repair, or ignores the date window or State, so a room that was repaired in the past still shows 维修. That code still needs a close look. The fix should only count a plan whose time window covers the queried date and which is not finished. It should not just check whether a plan exists for the room.

The test only adds coverage, so it goes beside the other room tests. It runs under ServerCall.Admin(). It creates a room type and a published VC room, then inserts a plan that started two days ago, ended yesterday, and has State = 1. It queries tomorrow for that room type. It asserts the header row is exactly 房号 plus the room number, so only our room is in the grid. Then it asserts the state cell at grid[1].Content[1] is 空. This covers the window ending before the date, and a State value that probably means finished.